Reading from the RLE stream is unreliable. A run longer than the space left in the caller's buffer writes past the requested range. At the end of the underlying data the read never finishes. Read always reports the full count. Reads should stay within the given range, resume cleanly across calls, and report the bytes actually produced, including 0 at end of data.

Today `Read` takes one byte from `targetStream` per step. It splits that byte into a length (`b % 128`) and a value (`b / 128`), then writes the whole run into `buffer` without checking it against `target`. A run that crosses the end of the caller's range either throws or writes bytes the caller never asked for. The rest of that run is also lost to the next call. When `ReadByte` returns -1, `len` becomes -1, so nothing is written, `offset` never advances, and the loop spins forever. The method then returns `count` no matter what.

I keep the unfinished part of a run in fields (`runLength`, `runValue`), so a run can be spread over several calls and no data is dropped. I only fetch a new control byte when the current run is used up. A negative `ReadByte` result ends the loop, and I return `offset - start`. The simpler idea of clamping the run at `target` would lose the leftover bytes, so I rule it out. Zero-length runs just loop again. Tests should read with tiny buffers across run boundaries, check that the output joined together equals a single large read, and check partial counts and a 0 return at the end.